In the lesson editor, the local variables that hold the required facts and tests text, and the picture ID text, after punctuation is removed are named as if they contain punctuation (punctuationFacts, punctuationTests, punctuation). That reads as the opposite of what they hold and invites misreading. Rename them so the names describe the cleaned text, with no change in behaviour.

The method that fills in required facts and tests reads factsRequiredInputField.text and testsRequiredInputField.text and calls RemoveAllPunctuationMarks on each with no argument. Per the comment above those calls, that strips all punctuation. It then splits each result on spaces with RemoveEmptyEntries and passes the arrays to lessonBuilder.RequiredFacts and RequiredTests. PickPicturesID does the same, except it keeps '.', '_' and '-'. The trouble is only in naming. The intermediate values are called punctuationFacts, punctuationTests and punctuation, which suggests they hold the punctuation itself, not the text with it removed. Anyone reading the split calls could think the code is splitting punctuation characters.

I'm renaming them to factsWithoutPunctuation, testsWithoutPunctuation and textWithoutPunctuation. These match what RemoveAllPunctuationMarks returns and make the difference between the two strip modes easier to follow. The variables are method locals, so nothing outside these two methods refers to them and no other code needs updating. Behaviour stays the same. The calls, the kept-character array, the separator and the split options are all untouched. A test, if one is wanted, would check that input like "a, b. c" still yields the same arrays for facts and tests as before. It would also check that picture IDs such as "img_1.png" keep their dots and underscores.